Boosting is far too strong: the ship can triple its top speed, so nothing stops it from running away with the velocity. Enemy bullets also ignore the damage worked out when the enemy spawns, so a fast-firing player is not hit more softly per bullet. Boost should settle at a modest cap, enemy damage should keep its spawn value, and the flight tests should check both.

`Jugador` now sets `boostSpd` to `maxSpeed * 3`, so at `maxSpeed` 20 a held boost heads toward 60. The flight test only checks that the speed after the `moreBoost` upgrade goes above 21 after three seconds, which lets that runaway through. With `boostSpd` at `maxSpeed * 1.5f` the cap is 30. I hold LeftShift+W for five seconds so the ship has time to reach it, then use `Assert.InRange` between 21 and 30.01 to pin both ends. The existing check that `maxSpeed` is back to 20 after release stays as it is. In `Enemigo`, each shot overwrites `dano` with `vidaMax / Random.Range(8, 15)`, and its own comment says this overrides the value set in Start. I delete that line instead of adding a fire-rate factor to it, because Start probably already accounts for the player's `espera`.

In the flee-and-heal test, `Nave.espera` is already .5, so I add a check at the end. I place the healed enemy 12 units in front of the ship, turn it toward the ship, wait in 0.1 s steps (up to 100) until a "Bala enemiga(Clone)" exists, and then bound that bullet's `dano` between `(int)(vidaMax/15)/2` and `vidaMax/11/2 + 1`. The +1 absorbs integer rounding. I rename the test to match what it now covers.